The Rules screen test proves the sample blocks load and the default rules find the flow and the amplitude, but nothing checks the Write Debug Info menu item. It should be covered so that breaking the debug output for those same blocks makes a test fail. That output is what gets looked at when rules misbehave.

The existing test in RulesTests drives the Rules screen's button through Priv. It checks that m_TextBox mentions Amplitude and Gain, then evaluates RulesManager.Mgr.DefaultRules over view.BlockData. The Write Debug Info handler, writeDebugInfoToolStripMenuItem_Click, is never exercised. Adding a separate test would mean loading the sample blocks all over again, so I'll click the handler in the same view, after the text assertions and before the rules are evaluated. The summary comment also needs updating to say the same blocks go to Show Blocks and Write Debug Info.

For each BlockData I'll build paths under Path.GetTempPath() from data.Name plus data.Type, and assert two things. A "-data.xml" file must exist. The "-keys.xml" file must have at least one line containing a tab, which pins down that keys are written with tab-separated content. I'm inferring these file names from how the handler probably names its output, so I still need to check them against it. The files stay in the temp folder between runs, so an existence check could pass on leftovers. The tab check reads those same files, so it could pass on leftovers too.